The preflop diagram on the HUD does not update when a new hand comes in: its cells stay stale until something else forces a redraw. When the newest hand is already shown, it instead rebuilds for nothing. It should rebuild only when that hand is missing from every cell.

The update path in PreflopDiagramViewLogical reads the newest hand id. It returns early when there is no id, when the id is 0, or when no cell's CallHands or RaiseHands contains it. That last test is negated the wrong way. It skips the rebuild exactly when the hand is new, and it clears and refills the cells, setting RequiresUpdate, when the hand is already present. The comment above it states the intended rule, so the fix is to drop the negation on the Any check and leave the null and zero guards as they are.

I am also making the class partial, probably so related logic can sit in another part. That other part still needs a look. A test should check three cases. A new hand id not in any cell sets RequiresUpdate and refills the cells. An id already in a cell leaves them untouched. A null or 0 id changes nothing.